The RTF and DOCX round-trip load tests check different, partly overlapping sets of content. The RTF test never confirms the hyperlink text, and the DOCX test never confirms the bold run, the list item or cell10. Because of this, a format can silently drop content the other format's test would catch. Both loaders should be held to the same expectations for a saved full document, with one shared set of checks instead of two drifting copies.

Right now there are two separate facts. LoadRtfStream_ReadsBackTextTableAndList saves TestDocs.Full() as RTF, loads it with LoadRtfStream, and checks for "Heading", "bold run", "second", "cell10" and "After the break". LoadDocxStream_ReadsBackTextTableAndLink does the same through LoadDocxStream but checks "Heading", "cell01", "a link" and "After the break". Both then assert one Picture2 and one Table2. The asymmetry looks accidental: both start from the same source document, so each format should surface the same text.

I'll merge them into one theory parameterised by DocumentFileType, with inline data for Rtf and Docx. The test saves with the given type and branches on the type to pick LoadRtfStream or LoadDocxStream. It then asserts the union of expected strings in a loop: "Heading", "bold run", "second", "cell10", "a link" and "After the break", followed by the picture and table counts. I'm dropping "cell01" because "cell10" already proves the table body survived. A plain if/else beats a delegate table here, since there are only two loaders. I'll keep comments on the inline data naming each loader so a search for either method still finds the test.

The risk is that RTF may not carry the hyperlink text through, or DOCX may lose the list item. If so, the merged theory fails for that format, which is the point: it exposes a real gap rather than hiding it. Nothing outside this test class needs to change, assuming TestDocs.Save, Text and Count already accept both types, as the existing tests suggest.